In the manual input field script, some local variable names are misleading. The Vector3 read from a Transform's position, rotation or scale is called `rect`, as if it were a rectangle. The parsed expression value is called `num`. Anyone reading or extending the input-to-transform logic has to stop and work out what these actually hold. The names should say what the values are, with no change in behaviour.

The method that fills the field reads a Vector3 by reflection, using "local" plus the value type with Rotation swapped for EulerAngles. It then picks one component by the axis index. The setter method does the same read, writes the new value into the component inside an empty try/catch, and writes the whole vector back through `PropertyInfo.SetValue`. Both call the Vector3 `rect`. That name suggests a Rect or RectTransform, which is confusing in a class that handles Transform properties. `CalculateValue` stores the `ExpressionParser` output in `num`, which starts as NaN, gets the cast result, and is returned.

This is a pure rename. I'll use `vector` for the Vector3 in both methods and `result` for the evaluated expression. Each name is local to its method, so nothing outside has to change. I'm leaving everything else as it is: the reflection lookup, the index access, the NaN fallback, and the empty catch blocks. I also won't touch the unused `refAdjustmentAttempt`, so this change stays limited to naming. No new test is needed. The existing behaviour should stay the same: an expression that fails to parse still returns NaN, and writing one axis still leaves the other two components as they were.